When the Help menu's user guide or home page items in the setup form fail to open, the user gets no explanation, or nothing at all. Each failure should show a message box saying what could not be opened, so users know why nothing happened.

The setup form has two Help menu handlers, UserGuideToolStripMenuItem_Click and LansaTraSoftwareIncHomePageToolStripMenuItem_Click. Each probably launches an external target, a guide file or a web page. If the launch fails, for example because no handler is registered or the file is missing, the error is probably either swallowed or left unhandled. Either way the user gets no useful feedback. I want each handler to catch the failure and show a single OK message box. For the home page, the message should read "Cannot open " followed by the menu item's own Text and a period. Building it from the Text keeps it in step with the menu label rather than repeating the wording in a second literal. The user guide message just needs to exist and not be empty.

The test opens the form with NewSettings("Backup"). It invokes each handler through CallPrivate and answers the dialog with DialogResult.OK. In the test environment I am assuming the launch fails, so each call should raise exactly one message. The test asserts the guide message is not empty and the home page message equals the exact "Cannot open ..." text. I still need to confirm how the handlers start processes, and that the test helpers capture the dialog rather than blocking on it.